The rim selection menu's touch handling is harder to read than it needs to be. Update in jantmenu declares a local boolean that is always true and only exists so the panel's active state can be compared against it. The toggle check and the four rim checks all read "active == tt". That reads oddly, and it makes a reader stop to work out what tt means. The wanted outcome is that these checks test the panel's active state directly. Opening and closing the panel and picking a rim on touch must behave exactly as they do now.

Update declares `bool tt = true;` at the top, with a comment saying that "== tt" reads as "is active". It then uses that comparison in five places. One is the Began-phase toggle on `jantcont`, which closes `tekers` when it is active and opens it otherwise. The other four are the Ended-phase checks for `jant1` through `jant4`, and each of those only acts while the panel is active. `tt` is never reassigned anywhere in the method, so comparing a boolean against a constant true is the same as using the boolean itself. The local and its comment are noise, and they make every condition longer and harder to read.

I'm going to drop the local and its comment, and write each condition as a plain `tekers.gameObject.active`. I could also rename `tt` to something meaningful, but keeping a named constant true has no real point, so testing the flag directly is cleaner. I'll keep the toggle's `else if (... active == false)` branch as it is. It is logically just `else`, but it behaves the same, and I want this change to stay a pure simplification. Because the touch loop stays the same, the Began versus Ended timing stays the same too. The toggle still fires once on touch-down, and a rim selection still happens on lift-off.

One edge case needs thought. Within a single frame, a Began event on the toggle can change `active` before the rim checks for a later touch in the loop read it. That ordering exists today, and it doesn't change, because the value is still read fresh at each check. A quick manual or play-mode check should confirm four things: tapping the toggle opens and closes the panel, tapping a rim label while the panel is open selects that rim and clears the other flags, tapping a rim while the panel is closed does nothing, and holding a finger on the toggle flips it only once. `tt` is probably not referenced anywhere else, but I'll search the file to make sure before I remove it.